This file no longer builds against the current signatures of the lookup methods it calls on the XML manager, the ES data objects and the file item objects. Those methods now take their result parameters by reference, but the call sites here still pass them as output arguments. The compiler rejects every such call, and that blocks the whole project along with the other API alignment work happening alongside it. The wanted result is that loading variants, startup objects, component hierarchies, transformation overrides, document types and ES data entries compiles again and behaves as it did before.

Several places in this file fetch objects through methods that hand back their results in parameters. These are `GetEsObject` when building variants and walking components, `GetStartUpObject` in the two startup paths, `GetComponentNode` before `SetComponentNode`, `IsTransformationOverriden` while climbing the parent chain, `GetEsObjectData` in `SetDocTypeToNode`, and `GetEsData` in the loop over ES data entries. Each call passes its argument with `out`. The called methods declare those parameters as `ref`, so in C# every one of these call sites is a compile error.

I could rewrite the callee signatures to use `out` again, but those methods belong to other classes and probably have other callers that pass `ref`. The companion work also moves call sites toward the current API in other places: enum names such as `ENT_POINT_CLOUD`, the `AddProperty` parameter names, and dropped usings. So I am adapting this file to the declared contract rather than changing the contract. The fix is to pass `ref` at each of these call sites and leave everything else in the methods alone.

With `ref`, the compiler requires each variable to be definitely assigned before the call. Most are already initialized to null right before use: `esdataobj`, `esObj`, `strStartUpObjFileName`, `esComponentData`, `esNode` and `esDataXMLNode_`. The existing null checks, such as creating a new `EsDataObject` when the lookup returns nothing and the `esNode != null` guard, keep working, because a callee that leaves the argument untouched leaves it null. `childesobj` and `value` are declared further up, and I still need to check that both get an initial value before the first call.

The semantic difference matters most in loops. A `ref` callee is not required to write its parameter. If `GetEsObject` does not assign `childesobj` when no entry matches, a value from an earlier component iteration could survive into the next one. The same applies if `IsTransformationOverriden` leaves `value` as it was for a parent that has no entry. That would silently use stale data where `out` would have forced a fresh assignment. I want to read those callees to see whether they always assign. If they do not, I will reset the variable to null or false just before each call inside the loop, so that every lookup starts clean.

Beyond getting a clean build, a test should load a product that has variants and a startup object, and check that the tree and the data objects match what loading produced before. It should also cover an assembly where the first component has a matching ES object and a later one does not, to confirm the missing object is not taken from the earlier iteration. Finally, it should check transformation override resolution through several parent levels where only some levels carry an override entry, and check that doc types and ES data entries are still read into the expected nodes.